The designer code for the area-picker composite control in BELNETEC.LORVORIX.UIControls refers to the statistical-rectangle and economic-zone picker controls through the BELNETEC.LORVORIX.Model.GIS namespace. The fishing-zone and effort-zone pickers next to them are referenced by short names. These two references need to resolve the same way as their siblings, so the control keeps building and opening in the designer as the project's namespaces and types are reorganised.

The designer-generated InitializeComponent and the field declarations build four picker controls. AreaFishingZonePickerControl and AreaEffortZonePickerControl are referenced by bare name. AreaStatisticalRectanglePickerControl and AreaEconomicZonePickerControl are fully qualified as BELNETEC.LORVORIX.Model.GIS types. A UI control living in a Model.GIS namespace looks out of place, and it does not match its siblings. Other files in this round are being moved to renamed enums and members and are dropping stale usings. In the same spirit, I want these two pickers referenced by short name, the way the other two are.

The simplest fix is to drop the qualifier in both places, the constructor calls and the private field declarations, so each pair matches. I prefer that to adding a using for Model.GIS in the designer file, which the designer may regenerate. I still need to confirm that both controls actually resolve from BELNETEC.LORVORIX.UIControls, or through a using in scope, or this will not compile. I also need to check that no other designer or code file still names them by the Model.GIS path. There is no behaviour to test here. The check is that the solution builds and the form opens in the designer with all four pickers laid out in their group boxes.